When English is selected, some labels show mistakes. The context menu item reads "Convert e Open", with a Portuguese "e" left in, and both options radio buttons read "Always convert to to the directory:". They should read "Convert and Open" and "Always convert to the directory:".

The English branch of the language setup sets the text of the list's context menu items and the Options window controls. Three strings there are wrong. TConvertAndOpen gets "Convert e Open", which is the Portuguese conjunction left in the English text. Options.Folder and Options.FolderInvert both get "Always convert to to the directory:", which repeats "to". The fix is to correct these literals where they are assigned. Nothing structural is wrong, and the routine that fills in each language's labels does not need to change.

A test should switch through the Portuguese, Spanish and English menu items. After each switch it should check the stored Language setting, the BConvert text, the TConvertAndOpen context-menu text, the Options window title and the Folder radio text. For English those should be "Convert", "Convert and Open", "Options" and "Always convert to the directory:". The test helpers probably need MenuItem to find items nested under MLanguage, and a way to open the Options window.